The score counter sometimes glitches or throws when points pile up quickly or when a new game begins. The background thread that animates the displayed score reads and trims the pending-points list while the game thread is adding to it or clearing it. The score display should stay correct and never crash during fast scoring or a restart.

The `updateScore` loop runs on its own thread. It spins on `stack.Count > 0` and reads `stack[0]` to build the target total. It counts `scoreToUpdate` up with a short sleep per step, then calls `stack.RemoveAt(0)`. Meanwhile `ScorePlus` calls `stack.Add` from the game thread, and the restart path calls `stack.Clear()`. `List<long>` is not thread-safe, so these can interleave. Worse, a clear that lands between the count check and the read, or during the counting loop, leaves `stack[0]` or `RemoveAt(0)` out of range.

The fix I'm going with is to lock on `stack` itself around every touch. That means the add, the clear, and in the worker both the head read and the removal. Inside the lock I re-check `Count > 0` each time, so a clear that arrives before the head read means we read nothing, and a clear that arrives mid-animation means we remove nothing. I keep the lock short and leave the `Thread.Sleep` loop outside it, so the game thread never blocks for the whole animation. A concurrent queue would also work, but it means touching more code.

The unlocked `Count` pre-check, `currentScore` and `scoreToUpdate` stay shared without synchronization. That is a separate concern. A test should add points rapidly and restart mid-animation without any out-of-range exception.